The stub-server test harness still offers helpers for creating operators, submitting leads and posting LFlux visitor chat messages. The device-facing API no longer relies on those flows, so the helpers keep dead stub routes alive and tie the contract tests to calls the real server should not be judged by. The harness should cover only what the platform supports today, such as pairing and site appointments.

The helper class currently has three seeding methods that sit next to the pairing and site-appointment helpers. `AddOperatorAsync` posts to `stub/operators`, `SubmitLeadAsync` posts to `stub/leads`, and `WriteAsVisitorAsync` posts to `stub/lflux/messages` to open or continue a visitor conversation. I want to delete all three and keep `AddSiteAppointmentAsync` and the pairing-preview helper exactly as they are. Marking them obsolete would be the softer route, but it would only keep stale stub endpoints around for no benefit. The server-side stub routes behind them probably need to go too. Any other test that still calls these helpers needs a look, and each one should be rewritten or dropped.

The contract tests use `GetLeadsAsync(0)` as their authenticated probe in two places. One checks that a bogus device token is refused with 401. The other checks that a freshly paired device can call the API and gets an empty `Items` list. Both probes should switch to `GetOperatorsAsync()`, which is another device-authenticated call that returns items. The emptiness assertion only holds while nothing seeds operators for the test organization. Removing `AddOperatorAsync` helps keep that true, but shared fixture state still needs checking. The tests should still pin down two things: the 401 status code for an unknown token, and that the retried pairing activation returns the same device ID whose token works for an authenticated read.